The wireframe polygon dialog is not connected to its native manager. Today its geometry-type selector keeps the chosen value only in managed memory, so picking a type never reaches the host, and changes the host makes never appear in the dialog. The dialog should read and write the manager's own geometry-type value and refresh when the host changes it.

At present `EditableGeometryValueViewModel` has no constructor that takes a native value. Its `Value` is a plain auto-property overriding the base, so the selected `GeometryType` lives only in the managed object and nothing reaches `IEditableGeometryType`. `AssignValueCommand` exists and a handler `OnAssignValueCommand(string)` is defined, but nothing in the lines I can see assigns the command, so it is probably null today.

I'll add a constructor that takes `IWireframePolygonManager.IEditableGeometryType*` and passes it down through `PolygonGeometryTypeValueBase` to `EditableViewModelBase5`. That base holds the native handle and registers an observer that raises "Value" when the host changes it. The constructor also creates the `DelegateCommand<string>` for the assign command. `Value` becomes a pass-through that casts the int from `RawNativeModel->Value.GetValue()` to the enum and writes back with `SetValue((int)value)`. I'm choosing a pass-through over syncing a cached copy so the observer stays the only change path and nothing can drift. The enum's ordinals must match the host's ints, and `RawNativeModel` presumably already resolves to this type, which needs a check. The nested `EditableGeometryTypeViewModel` needs a matching constructor, and so does the polygon manager view model that builds it. A test should set `CurrentGeometryType.Value` to `Mesh` and assert the manager reads 2.